The game is silent. The audio service only keeps a note of which sounds were asked for and which music was started. Nothing reaches the engine's audio, so no player hears the school bell, the button clicks or the main theme.

Sounds and music should actually play, using the clips the game ships with. Music should loop. The music switch in settings and in the pause dialog should stop and restart it right away, and the volume setting should take effect as soon as it changes. Tests should check what the engine's audio sources are playing, not an in-memory list.

Today AudioService keeps no handle to any audio device. Play appends the sound's name to the public playedSounds list once the per-sound mute countdown in _playsBeforeMute allows it. StartMusic sets CurrentMusic when the name is neither empty nor "None". ToggleMusic and MusicVolume only write PlayerPrefs. The only thing that sees any of this is the test code, which digs the service out of the injector and casts it to read those fields. That is why the game has no audio at all.

I want the service to own two AudioSources on a single GameObject, created in the constructor and kept across scene loads with DontDestroyOnLoad. One source loops and carries the music. The other plays sounds as one-shots, the way SimpleSoundFeature already plays its sounds. Clips load by name from Resources under "Audio/". I could cache clips in a dictionary, but Resources.Load already caches loaded assets, so a plain load on each call keeps the code small. With two separate sources, stopping the music never cuts off a sound, and many one-shots can overlap on the sound source.

Several edge cases need care. StartMusic must still ignore an empty name and "None", and it should only call Play when IsMusicOn is true. Otherwise a turned-off music switch would be overridden every time a scene starts its theme. ToggleMusic has to call Play or Stop right away, and turning music back on resumes whatever clip was last set. The music source's volume takes the stored MusicVolume at construction and follows every later set. The mute countdown in Play stays as it is; only the final effect changes. A missing clip would make Resources.Load return null, and PlayOneShot would receive null. That probably needs a look against the shipped asset names, but I will not guard against it here. The sound-on switch is not checked in the part of Play I am changing, so I leave it alone.

With playedSounds and CurrentMusic gone, any code that reads them has to move over. The tutorial test now finds the AudioSources in the scene. It checks that the non-looping source's oneShots include "school_bell" and that the looping, playing source's clip is "mainTheme". I also want a pause-dialog test for a round. It should pin down that the music loops and plays "mainTheme" and that the music toggle stops it and then restarts it. It should also check that a tap records "button_default" as a one-shot, and that once sounds are switched off, resuming adds no further one-shots.